The section and member readers in this class all prefix their progress text and "unrecognised attribute/child element" warnings with a label naming the element kind being read. Each reader keeps that label in a differently named shared field, and the RC foundation section reader (StbSecFoundation_RC) uses yet another one. I'd like every reader, this one included, to use the same shared label field. That makes the readers easier to compare and keeps one stale field from leaking a wrong label into another reader's messages. The text users see must not change.

Right now the RC foundation section reader sets the shared field `message1` to "RC基礎断面(StbSecFoundation_RC)". It reports progress at 0 before looking up the `StbSecFoundation_RC` nodes. Then it reports a percentage after each element and 100 after the check pass. Every `outputMessage` call in that check pass builds its warning from `message1` plus "に認識できない属性があります。[...]" or "に認識できない子要素があります。[...]". The same happens at every nesting level: the top-level attributes, the figure and bar-arrangement children, the six shape elements and the four bar entry kinds. The behaviour is fine. The problem is the name.

Across this partial class, each reader stores its label in its own field. The slab deck reader uses `title`, the slab reader uses `StbStr`, this one uses `message1`, and the pile reader already uses `elmName`. Because these are shared fields on one class, a reader that sets one name while a helper or a neighbouring reader reads another could end up with a stale or empty label. Even with no bug, anyone comparing readers has to map four names onto one idea. I'm moving everything onto `elmName`, since at least one reader already uses it. Reusing it means no new field.

In this file the change is a pure rename of every `message1` reference to `elmName`: the assignment, the three `progress` calls and all the `outputMessage` calls. I'm deliberately leaving `progress` and `outputMessage` as they are here. Other readers are also being moved onto different reporting helpers, but swapping the output path would change behaviour, not just naming, and doesn't belong in a rename. Whether this reader should follow them still needs a look on its own.

What else has to move: once no reader uses `message1`, its declaration should go. Before deleting it I need to search the whole class for other references, because a stray one would stop the build. That is better than keeping it alive and letting it drift. I also need to confirm `elmName` is declared exactly once and is reachable from this partial. The rename must be complete within the method, too. If one warning line kept `message1`, it would compile as long as the field still existed, but it would print whatever label some earlier reader last left there.

Edge cases are mostly about ordering. `elmName` is shared, so this reader has to assign it before the first `progress` call, and it does, as the first statement. When the file has no foundation sections, the 0% report still goes out with the right label, and nothing follows, not even 100. That stays the same. The integer percentage calculation, done in double before the cast, is untouched.

A test should pin the exact visible strings. Load a document with a few `StbSecFoundation_RC` elements, one with an extra top-level attribute, one with an unknown shape child and one with an unknown attribute on a bar entry. Then assert that each warning begins with "RC基礎断面(StbSecFoundation_RC)" and ends with the bracketed offending name. Also assert that the progress texts read "RC基礎断面(StbSecFoundation_RC) 読み込み" with the expected percentages and a final 100. Running another reader first, one that sets a different label, should show that this reader's messages never carry the earlier label.